When the campaign bot places a defense, it sometimes cannot work out where the player's front units are. In that case the defense lands in the wrong spot, or an error is logged. For example, a defense with no zone type should go on the player's front-most Ranger, but it does not always do so. Separately, when the bot falls back to a random spot, that spot can end up right next to the player's left base and the defense is still deployed. I want the bot to always know the player's front Ranger and Tanker, and never to deploy inside the left-base margin.

Today the defense routine runs a loop over listPlayerUnit before it chooses where to deploy. The loop counts num_ranger and num_tanker and keeps the Ranger and the Tanker with the largest x as unitRangerClosedBase and unitTankerClosedBase. It only runs inside the branch where listEnemyDefenseNotOnCoolDown has a priority 0 entry. When there is no such entry, or when the bot takes the other path, those counts stay at zero and the two references stay unset. The zone switch further down probably relies on them to compute vectorDefense, so a defense picked by that path has no front unit to aim at. It either ends up at the zero vector or dereferences a missing unit.

The second problem is the order of checks near the end. The routine rejects vectorDefense.x <= transLeftBase.position.x + 2 first. Only after that does it replace a zero vectorDefense with a random point between minBaseX and maxBaseX. That range can reach the left base, so the random point is never checked against the margin. A defense can be dropped right at the player's base.

My fix for the first problem is to move the loop in front of the priority 0 check, so it always runs. I could instead copy the loop into each branch that needs it, or look the units up lazily inside the switch. Both would duplicate logic that already fits in one place, and the loop has no side effects beyond the locals it fills. The priority 0 branch still reads num_ranger and num_tanker for its rule of two Rangers, or a Ranger and a Tanker, and gets the same values as before. For the second problem I move the left-base check after the zero replacement, so every final position passes it. I also update the comment above the zero check to say that the replacement happens first and the margin check follows.

Some edge cases. If the player has no Rangers or Tankers, the references stay null. The switch cases that use them still need a look to confirm they handle null and fall back to zero, which then gets the random point. Running the loop on every call adds a pass over the player's units even when nothing is deployed, which is cheap. A computed position exactly at left base x + 2 still cancels, because the comparison stays <=.

The test should boot a stage and add a defense record to the bot's list with zone_type None. It deploys two copies of the first card, moves the first unit to a known position, and kills the second so the bot gets a defend point. It then asserts three things: the bot has exactly one unit, that unit is the defense, and it sits at the surviving front unit's position. Finally it checks that no exception was logged, which catches the null reference path.